Tab types are passed around as bare integers such as 1 and 2, and the view models compare `_TabType` against these literals. That makes it hard to tell which tab a branch is for, and easy for the page and the view model to drift apart. The checks should read by tab name and keep their current behaviour.

Right now the setter for `SelectedItem` sends "OrderLabelInventorySelected" only when `_TabType != 1`. The delete path sends "SetGenericTabPageVMTypeSetDone" only when `_TabType == 2`. From the tab page, an AutomationId of "5" maps to 1, the sent tab, and "4" maps to 2, the ongoing tab. The numbers themselves say none of this. Worse, the messages tab page reuses 1 and 2 to mean all messages and other messages. I'm replacing the literals with named constants in `ConstantDefinitions`: `TabTypeSent`, `TabTypeOngoing`, `TabTypeFavorites`, `TabTypeAllMessages` and `TabTypeOtherMessages`.

The values have to stay numerically the same. They still cross MessagingCenter as plain ints, so the integers don't change, and I'm not introducing an enum for now. The pages that assign TabType and the list-building view models get the same treatment so that the sender and the receivers agree. A test should check that the sent tab still suppresses the selection message and that deleting on the ongoing tab still sends the recalculation message.